The vehicle mileage registration window (车辆行驶里程登记) is an empty form: it only holds a vehicle row and shows nothing. Users need it to list, add, edit and delete the 车辆行驶里程登记表 records of the selected vehicle, the way the other vehicle-record windows should.

Right now FrmEditVclMileAge is a bare System.Windows.Forms.Form whose only member is a public dr车辆 field, so callers can set the vehicle but nothing queries or saves mileage records. The same empty shape repeats across the change, accident, technical-parameter, contract and other vehicle-record forms. Each of them differs only in which table, which service calls and which columns it uses. So rather than building a separate grid and editing logic into this form, I derive it from the shared Common.FrmEditVclRecords base. I pass it a query delegate that calls CommonClass._BnsEnterprise.GetVehicleMileAgesByConditions and a save delegate that casts to 车辆行驶里程登记表DataTable and calls SaveVehicleMileAges, plus the columns 登记日期 and 行驶里程 to show.

I set Name explicitly. Callers that assign dr车辆 now depend on the base class exposing that field, and this still needs a check. A test should open the form for a vehicle, confirm that only that vehicle's mileage rows load, and confirm that an edit saves through SaveVehicleMileAges.